The output wizard pages' next and previous page getters each store the navigation helper's result, check it for null, and then return null or the result. Both branches return the same value, so the check is clutter. The getters should read plainly, with no change in behaviour.

In this page, the NextPage getter asks OutputPageNavigationHelper.GetNextWizardPage for a page, passing m_realNextPage. It keeps the answer in a local, returns null if that answer is null, and otherwise returns it. Both paths hand back exactly what the helper gave. The PrevPage getter does the same thing with GetPrevWizardPage and m_realPrevPage. The null check adds no behaviour, and it invites a reader to look for a fallback that does not exist. I will make each getter return the helper call directly. I keep the comment that explains that the helper decides the page from the stored neighbour, so the page set by the wizard may be skipped or replaced.

Another output page has the same pattern in both getters. It should get the same treatment so the pages stay alike. Other pages probably share this pattern too and still need a look. The setters stay untouched. Since the behaviour does not change, a test only needs to confirm that each getter still returns whatever the helper returns, including null.